The CSS enum members in the Ozeki UI code are spelled inconsistently. Callers use `bold`, `B` and `BOLD` for font weight, `MIDDLE` for vertical align, and lowercase `solid`, `hidden`, `nowrap` and `ellipsis` elsewhere. We want one PascalCase convention, such as `OzFontWeight.Bold` and `OzBorderStyle.Solid`, so the API reads like ordinary C# and callers stop guessing which spelling exists.

This panel, the "Auto topup" one, styles its container border with `OzBorderStyle.solid`. It sets its title and summary labels with `OzFontWeight.bold` and `OzFontWeight.normal`. The enums are being renamed to PascalCase, so every reference to the old lowercase members has to move to `Solid`, `Bold` and `Normal`, or the project will no longer compile. I'll do a straight rename of each usage. I won't keep the old names as aliases or map strings at the call site, because duplicates would keep the inconsistency the rename is meant to remove. The rendered CSS should not change, assuming the enum-to-CSS conversion still emits the same lowercase values. I need to check that serializer, because a naive `ToString()` would now output "Bold" or "Solid".

The same sweep covers the sibling credit, schedule, menu, chat and email panels. Those also use `BoxOverflow.Hidden`, `TextWhiteSpace.Nowrap`, `BasicUITextOverflow.Ellipsis` and `BoxVerticalAlign.Middle`. A test should assert that a label set to `OzFontWeight.Bold` and a border set to `OzBorderStyle.Solid` still produce `font-weight: bold` and `border-style: solid` in the output.